Building a value to modify currently forces every caller to pass the replacePlaceHolders flag, even when there are no placeholders to expand. Both constructors should let callers leave the flag out. When it is left out, placeholders should not be replaced. This keeps the common case short.

There are two constructors. One takes an attribute, a new value, a FrameworkTypes value, a ModifyModes value and a required replacePlaceHolders Boolean. The other takes the same arguments without the value; its caller fills NewValues afterwards. Both require the flag, so any call site that does not care about placeholders still has to spell it out. The simplest fix is to make the last parameter Optional in both signatures rather than add more overloads. Extra overloads would double the constructor count and could get ambiguous next to the existing two.

The default I am choosing is False. The public field ReplacePlaceHolders is initialised to True, and the constructor probably assigns the argument to it, so an omitted argument will not pick up the field's True. I should check that the body really does this. Existing calls that pass the flag explicitly behave as before. A test should build each overload without the flag and check that ReplacePlaceHolders comes out False. It should also check that passing True still sets it.